The EasySetup view models' change handlers name a number-value model type when they decide to refresh the Level, Dropout and Limit fields. These view models listen to the steady source model, so the reference should point there. The fields must keep refreshing exactly as they do now.

Today each EasySetup handler switches on e.PropertyName and matches the case nameof(Data.Model.NumberValue.Value). It then raises LevelValue together with DropoutValue, or LimitValue in the sibling view models. Because nameof yields only the last segment, the string is just "Value". So the qualifier changes nothing at runtime. It only documents intent and ties the code to that type for compilation. The reference probably no longer fits the model these handlers subscribe to, and it may not resolve cleanly from this namespace any more. Naming Model.SteadySource.Value says what the handler listens to and still produces "Value", so the switch behaves identically.

Any model property called Value still refreshes both fields. That matches the doc comment, which I reword to say SteadySource.Value. The other two EasySetup view models with the same case need the same edit. A test should raise PropertyChanged with "Value" on the source and check that both dependent properties are raised.